When the primary's weapon is also picked as the secondary in the Loadout screen, a separate copy of that weapon goes onto the soldier's secondary bone. It stays there after leaving the Loadout. Only the weapons in the current slots should remain visible.

Today, UpdateWeaponAll in both WeaponManager and WeaponNode calls ResetAllModels, which hides every pooled model, and then shows whatever sits in each slot. Picking the primary's own weapon as the secondary needs a second model on the secondary bone. Because one pooled model can't sit on two bones, a separate copy gets attached there. ResetAllModels only hides pooled models, so that copy is never cleared and survives the refresh that runs when the player leaves the Loadout. The fix is to call DetachWeapon right after ResetAllModels in both UpdateWeaponAll methods, so the copy is destroyed before the slots are shown again. I'm not adding pool entries for duplicates. I still need to confirm that DetachWeapon is safe to call when no copy exists.

The test goes in Loadout_RentEquipUnlockAndExpiry. It opens Loadout, Secondary, clicks the M1 Garand row, and checks that bone 1 on Soldier0's EquipNode has exactly one child. It then clicks Soldier and checks the child count is zero. The existing flow that picks the M1 Carbine afterwards reuses the same bone lookup, which shows the bone is usable again.